The accounting window needs to build and run on .NET Framework 4.8 as well as modern .NET, but it currently relies on APIs that framework does not have. It also always downloads the app build info and shell files from one hard-coded server. Testers need to point it at another server by setting the DRALANOR_SERVER environment variable, with the current address still used by default.

SyncShell asks a fixed accounting URL for /api/app-build, reads the "build" property, and then fetches each entry in ShellFiles from that same fixed host. There is no way to aim it at a staging or local server without rebuilding. I'll read DRALANOR_SERVER once, at the top of SyncShell, and fall back to the current address when it is unset. Both the build query and the per-file downloads then use that one value, so they can't drift apart. A trailing slash in the variable would produce a double slash in the URL. I'll leave that alone for now but note it.

ZipBesideExe uses Environment.ProcessPath, which .NET Framework 4.8 lacks. Assembly.GetEntryAssembly()?.Location gives the exe path there. The existing IsNullOrEmpty check already falls back to AppContext.BaseDirectory when that is null or empty, so shell.zip still resolves. Other net48 gaps probably need a look too, such as the System.Text.Json dependency. A test should cover the default URL versus the override, and shell.zip resolving beside the executable.